Extracting embedded objects from OLE10 native streams can go wrong when the size field in the stream header is corrupted or crafted. A huge value, or one that turns negative once cast to int, should be rejected cleanly as an unknown OLE10 native stream. It should not produce a broken or oversized read window.

Both places that read an OLE10 native stream take the data size from Utility.CheckSizeAndReadUInt32 and cast it straight to int. A header value above int.MaxValue becomes negative. In the second path the existing guard only checks remainingSizeToRead < dataSize, which a negative size passes, so the window built afterward gets a negative length. The first path, which wraps nativeDataStream through CreateNewStreamWithParams starting at dataStream.BaseStream.Position, has no bound check at all. There a size larger than the rest of the stream, or a negative one, reaches the wrapper unchecked.

I want both paths to fail the same way the second one already does for oversized data, by throwing UnkwnownOLE10NativeStreamException(4). That keeps callers handling a single exception type. In the first path I add the same two checks: a negative size, and a size that exceeds remainingSizeToRead. Tests should feed each path a header whose size has the high bit set, and one whose size is larger than the bytes that remain. Both should expect the exception, and a well-formed stream should still extract correctly.